The code that writes the export time into the worksheet uses temporary variables, `dateTime` and `format`, that are each used only once. They add noise without adding clarity. As part of a readability cleanup, this should read more directly, and the written value must not change.

Right now the sheet-writing code reads `DateTime.Now` into `dateTime`. It looks up resource string 19596 into `format`, then assigns `dateTime.ToString(format)` to the cell at `RowNumber + 3`, column 9. Neither local is used again. The existing comments already explain the clock read and the resource-table pattern, so the names add nothing. I can fold both into a single assignment, with `DateTime.Now` formatted by `ResourceStringTable.LookupString(19596)`. The same kind of tidying is going on nearby: other files drop a throwaway exception variable and rename vague locals.

The order of evaluation and the values are the same. The clock is still read once for the time cell, and that read is separate from the date written to the row above. The comment about midnight still holds after the change. This cleanup does not touch that behaviour. A test should check that the time cell still holds the current time formatted with resource pattern 19596.